When ffmpeg exits, the preview stream restarts it, and the restarted process must always get the full watchdog grace period before it counts as stalled. That reset is currently repeated in each failure branch, so a future branch could miss it. It should hold for every exit path.

When the ffmpeg process ends, PreviewStream reads the diagnostic tail and then branches on FramesDelivered. With zero frames it reports an error and sets LastFrameAt to now. Otherwise it resets the parser, sets LastFrameAt to now, and reports a reconnect. Both branches refresh LastFrameAt today, so the 12 s grace is there. But the same line and nearly the same comment sit in two places, and any new branch or edit to one of them could drop it. I am moving the assignment above the if, right after the diagnostic is read. Then it holds for every path, and one comment covers both cases.

The order changes slightly. In the error branch, LastFrameAt is now set before Error and Status run, not after. In the reconnect branch, it is set before _parser.Reset. Any Status handler that reads LastFrameAt now sees the fresh value. That seems harmless, but the handlers probably deserve a look. A test should make ffmpeg exit once before any frame and once after frames have arrived. In both cases LastFrameAt should be close to the exit time, and the watchdog should not report a stall right away.